The endpoint that returns sales by shipping country and article is meant to give one row per country and article, but today it comes back broken down per customer as well. The same country/article pair repeats for every customer who bought it, with split quantities, amounts and average prices. Users need per-country, per-article totals with a single average price per pair.

Right now the query selects F.PaisEnv plus the customer code, customer full name and customer country (Codigo_cliente, NombreCompleto, Pais), and groups by all of them along with Fk_Articulo and Desc_articulo_original. Every customer therefore gets its own row, and SUM(Cantidad), SUM(Importe_base) and the Precio_medio CASE are calculated per customer instead of per country and article. The result is mapped into PaisEnvArticuloImportesCantidadPrecioMedio, and that type's name points to country/article aggregation only. The comment says this is the same aggregation as the previous endpoint, which is probably where the customer columns came from. I'll drop the three customer columns from the SELECT and cut the GROUP BY down to PaisEnv, Fk_Articulo and Desc_articulo_original. I'll also reword the comment to say the customer split is left out.

The filters stay as they are, so filtering on Persona through F.Codigo_cliente still works, because a WHERE clause doesn't need the column in the output. The Precio_medio CASE still guards against division by zero when the summed quantity is zero. I still need to check that PaisEnvArticuloImportesCantidadPrecioMedio doesn't expect the Codigo_persona, Nombre_persona or Pais properties. If it has them, they'll just stay at their defaults under Dapper, and consumers shouldn't rely on them. A test should confirm that two customers buying the same article to the same country produce a single row with summed quantity and amount and the combined average price.